The login scene's screens do nothing on their own. The patch screen never fetches bundles, the title never logs in, and the character list never creates or selects a character. To get past them, the console has `login ID` and `create CLASSNO NAME` commands that reach behind the screens. A user following the README should instead be able to go from patch download to title, character list, intro and map with only `click` and `type`. A refused login should show its popup, and a failed bundle download should name the file. The tests should exercise the program that way so the screens' behaviour is covered.

Today the test starts the program and then calls `Program.Login` and `Program.CreateCharacter`. Those work straight on `Protocol.Lobby`, `AccountController` and `Model.Account`: they set the slot, class and name, call `EnterToMap`, end the intro from a subscription, and spin frames until the scene changes. That proves the server and the models, but none of the views. Once the screens get their own behaviour (a patch screen that streams the bundle list, a title that logs in with the typed id, a character list and intro), those shortcuts no longer describe how the program is used. I am removing them, along with the `login` and `create` commands, and making `Program.Run` public so the test can issue the same command lines a user types.

The test therefore needs its own `RunFramesUntil`, since the one in `Program` goes away. It keeps the same ten-second bound but fails through an assertion instead of a timeout exception. A small `Run` helper splits a line into at most three words, so a name or id stays one argument. `Shown` looks an object up by its rooted path, which lets the test wait on widgets appearing instead of on model flags. `frames` gains a roughly 33 ms sleep per frame, so replies from the servers can arrive between frames, as they would on a device.

Since the login scene now opens on the patch download, the test needs a patch server too. I pick a free port by binding a `TcpListener` to port 0, reading the port, and stopping it. There is a small window in which another process could take that port, which I accept for a test. I then start `GameServer.PatchServer` on it over a temp `patch` directory whose `AssetBundles/<platform>` folder holds the bundles. The copied `Settings.txt` gets both the game port and the `:7001/` patch address rewritten. With that folder empty of a bundle list, the patch screen should presumably hand on to the title by itself. That should be confirmed against how the patch service treats a missing list.

The character test now logs in by typing the id and clicking `TouchTheScreen`, then waits for `CharacterListView`. It picks slot 0 and class 670000001, types the name, starts, skips the intro, and checks the main unit as before, with the name cut to "HeroOfTheN". To cover a returning user, I split teardown into a static `Stop` so the test can shut the program down and start it again in the same temp directory. After logging in again, it must wait until the slot label reads "HeroOfTheN Lv.1", because the list fills only after the server replies. Then selecting the slot and starting should enter the map with the same `Quid`.

A refused login needs its own test. An empty id should bring up `PopupMessageBoxView` under `ProjectContext` with the text "tomaintitle". Clicking Ok and running a frame should close the popup, leave the title's start button showing, and leave no pending "tomaintitle" trigger in `UnitySceneManager`. Without that last check, a stale trigger could reload the title later.

The patch test writes `a.bundle` and an `assetbundleinfo.json` listing it alongside a `missing.bundle` the server lacks. After clicking Download it waits for Retry. It then asserts the state label reads "ERROR missing.bundle", that `a.bundle` landed in `Assets/AssetBundles` with its contents, and that the title is not showing. This pins down that one failed file neither stops the others nor lets the game proceed.